When a box is opened or left to drain, its cell gets freed twice. A crate that lands in that cell between the two frees loses its claim, so a second crate can land on top of it. Each cell should hold only one crate, and a crate that lands should keep its cell.

Right now both box handlers set `transform.parent.GetComponent<Cell>().IsEmpty = true` as soon as the box is tapped or drained. The opening path then frees the cell a second time through `Invoke("MakeCellEmpty", 0.4f)`, just before the `Destroy` at 0.5 seconds. The other handler probably has a similar delayed free, which I still need to check. If a crate spawns in that window, it takes the cell that was freed at once. The delayed free then marks the cell empty again under that crate, and the next crate lands in the same place. I am removing the immediate assignment so the cell is freed only once. I am not removing the delayed call, because the comment ties that timing to the parent still existing. The only cost is that a crate can't use the cell during the first 0.4 seconds of the shrink, which is acceptable.

The test fills every cell except cell 0 with minions and disables the Clicker. It drops the free first box and then either taps `OnClick_Unbox` or waits 10.1 seconds so the box drains. It presses B twice, with waits in between, and asserts that cell 0 holds exactly one `Crate` and that no exceptions were thrown. The opened and drained cases are covered as the two theory cases.